A model that has only idle, walk and hurt clips, with no run or attack clips, fails under SetAniState. It hits errors on start-up, and setting toonState to hit from a script never plays the hurt clip. Such models should animate without errors, and hit should fall back to hurt.

When a state is missing, its clip array seems to end up holding one null rather than being empty. So SetAttackSpeeds passes its Length > 0 check and then reads clip.name on a null. SetLooping is handed null clips in the same way. The hit fallback checks hit.Length == 0, which probably never holds, so "hurt" is never looked up. I'll guard on the first element being null instead, and make SetLooping return early on null. GetPlayingClip uses the `animation` property where it should use myAnimation, so I'll fix that too.

The deeper problem is in SetState. It returns early when newState equals toonState. When a script writes toonState directly and Update then asks for that same state, nothing plays. I'll compare against lastState, meaning the state whose clip is actually playing. Every path that starts a clip then has to keep lastState current. The melee attack path sets toonState itself, so it must set lastState as well. Other assignments still need checking. A test should build that three-clip model, set toonState to hit, run a frame, and assert that "hurt" is playing with no errors logged.